Several UI tests open a panel "more" row by tapping five pixels from its right edge. They repeat `Tap(row, row.Width - 5)` each time, and often fetch the row twice just to compute that offset. The intent, opening the row's children via its arrow, is hidden behind the arithmetic. It is also easy to get wrong when copied. Each such test should say plainly that it opens the row.

Right now the profile tests, device tests and settings tests all open a more item by calling `Tap` on it at `Width - 5`. Sometimes they store the row in a local such as `office` or `logPanel` first. Sometimes they call `Row(main, name)` twice in one expression. The offset works because the arrow that opens a more item's children sits at the right end. Nothing in the call says so, though, and if the hit area ever moved, every copy would need editing.

I'll add an `Open(row As Control)` helper to the shared `TestSupport` module, next to `Tap` and `Press`. It wraps exactly that tap and carries a short doc comment explaining the arrow. It takes a plain `Control`, so it accepts a `SensePanelMoreItem` from `Row` and the casted `list("MoreItem")` in the settings test. A more specific type would force extra casts. Every call site changes to `Open(...)` and the now-unused locals go away. The deliberate taps stay as they are: `Tap(list.Controls(0), 5)` at the left edge and any tap not aimed at the arrow. Behaviour must not change, so the existing assertions should keep passing unchanged. Examples are the loaded IP text, the empty `mnuExit` text and the DNS2 position check.